For a non-negative registration offset, the live average computes the wrong grid phase. RegX 10 on a grid of 4 should start at column 2, but it does not, so averaged cells are misaligned with the registered image. The phase should be the offset modulo the grid size, and a test should catch it.

The phase code in CalculateLiveAverage computes tempx as RegX - RegX / Globals_GridX when RegX is non-negative. That subtracts the quotient, not quotient times grid. So RegX 10 with GridX 4 gives 10 - 2 = 8, not 2. The negative branch already multiplies back by Globals_GridX and adds GridX, so it folds correctly, as in -3 giving 1. The Y branch has the same mistake with RegY and Globals_GridY. The fix is to multiply the quotient back by the grid in both non-negative branches, which matches the negative form. I prefer that to rewriting the whole thing with %, because it keeps both branches the same and leaves the negative path alone. The comment should say modulo and give the 10, 4 example.

For the test, I add a case to the existing average test. It uses a 16×8 packed buffer where each pixel holds its column shifted left by 16. I call CalculateLiveAverage(10, 0, …) with grid 4 and 2. The first output int should be 3 << 16, since the mean of columns 2..5 is 3.5, which truncates to 3. RegY is 0, so Y phase is not exercised there.